Bungees act wrong around water. When one leaves the water, its drag rises by another 0.15 when the water's drag should go away, so it floats sluggishly afterwards. If play is paused and resumed while a bungee is in water, gravity stays off, so after it surfaces it keeps rising. Both should behave normally, and level tests should guard this, along with the flight camera's parallax.

Right now `OnExitWater` clears `isInWater` and, for every colour except orange, adds 0.15 to `mRigidbody.drag`. Its comment even says drag is "raised again". That is backwards: the water is what adds drag, so leaving it has to take that 0.15 off. In the resume path, `mRigidbody.useGravity = !isInWater`. A bungee resumed underwater therefore has no gravity, and once it leaves the water nothing turns gravity back on, so it keeps climbing. One fix would be to switch gravity on again in `OnExitWater`. It is simpler to always restore gravity on resume. The buoyant lift from FixedUpdate still applies while in water, so the underwater behaviour should probably match what an unpaused bungee does. Orange keeps its exemption from the drag change.

The level 1-2 test should record green's drag once it is in water and check that it is 0.15 lower, to three decimal places, after it leaves. For yellow, the test taps twice at (10, 600) while it is in water, which is probably pause and then resume. After it leaves the water, its upward speed must fall over 0.2 s, which shows gravity is acting. I'm also pinning the flight camera: the main camera should move more than 10 units, and the background parallax camera should move 0.1 of that.